Enemy waves spawn mismatched. Each wave takes its plane count from the current schedule row, but its start position, route and plane type come from the following row. Waves should spawn entirely from the row that triggered them, so the configured schedule plays out as written.

Right now, when gameTime passes enemyGuiZeBo[BoShu, 0], the code reads planeNum from the current row. Then it increments BoShu, or calls init() when BoShu is no longer below DiLength. Only after that does it run the spawn loop, so everything inside the loop that indexes by BoShu reads the next row. The existing comment even states this. The result is that the count and the rest of a wave's data come from different rows. After the final row, init() probably resets BoShu before the loop runs, so the last wave may spawn from reset state.

The fix is to move the increment-or-init block so it runs after the spawn loop finishes. That way every read during the wave uses the triggering row, and the comment gets updated to say so. I could instead cache the row index in a local before incrementing, but deferring the advance is simpler and touches less. A test should check that a wave's start, route and plane values match its own row, including the first row and the last row before init() fires.